The `UnregisterRoutine` method has its first parameter misspelled as "hanndle", both in the interface and in the stub implementation beneath it. The parameter should be named `handle`, like its sibling methods. The typo looks sloppy in the API and in IntelliSense, and it breaks callers who pass the argument by name.

In the interface, `RegisterRoutine` and `SetScriptSignal` both take a `ScriptHandle handle`, but `UnregisterRoutine` declares its parameter as `hanndle`. The implementing class repeats the same typo in its no-op version, which just returns false. Nothing in either body uses the name, so renaming it does not change behaviour. It only changes the parameter name that callers and tooling see.

In C#, parameter names are not part of the signature for overriding or for implementing an interface. So I could fix only the interface. Leaving the implementation out of step, though, would be confusing, and callers typed against the concrete class would still see `hanndle`. I will fix both places. The one real risk is a caller somewhere that passes `hanndle:` as a named argument, which would stop compiling. I still need to search for that, and for any other implementers of the interface. No test is needed beyond checking that the project still builds.